Across the codebase, calls to AddColumn name the text column type in many different ways: StrType, Str, STRING, aStr, alfaString, AstString, alfaValString, StringVal, AlfaString, TypeString, ImageString, acString. Booleans appear as acBoolean. The data-set builder in the question dependency view is one of these files. It uses StrType for every source and target column. All of these should use the single canonical value-type member, AlfaValueType.String, so that the code is consistent and readable. It should also keep compiling against one stable enum name instead of a scattered set of aliases.

In this file the data-set builder adds a run of columns to theDataSet. One loop covers the QuestionDependency properties. Three more loops give the QuestionSetCategory, QuestionSet and Question properties the suffix "_source", and three give them "_target". Each AddColumn call passes AlfaValueType.StrType with the third argument true. Each loop also records a translated caption in theCaptions under the same column name. Nothing about the columns is wrong in behaviour. The issue is that StrType is one of many spellings used for the string value type. Other files use Str, STRING, aStr, alfaString, AstString, alfaValString, StringVal, AlfaString, TypeString, ImageString and acString, and the boolean also appears as acBoolean.

What I want is a single canonical member, AlfaValueType.String, used everywhere, with Boolean alongside it. The other places being updated in the same sweep all move to String, or to Boolean for the boolean column. They include the size-definition data set, the workflow event step and confirm columns, the "$Link$" column, the "Group" column, the "ObjectType" column and the opt-out profile table. Changing this file in the same pass keeps the codebase uniform. It also means the older aliases could be dropped from the enum later without breaking anything. Whether those aliases actually go away is decided elsewhere, and I still need to check that String exists on the enum I compile against.

I keep the change as narrow as possible. I replace only the type argument in the seven AddColumn calls. Column names, the true flag and the caption logic stay exactly as they are. Every one of these columns already holds text built from property values, so String is the right type; nothing here needs a numeric or boolean type. I considered adding a local constant or a helper that adds a column together with its caption. I decided against it, because that would mix a refactor into what is a mechanical rename and would make this file differ from the others in the sweep.

One edge case matters: StrType must really mean the same thing as String. If it were a separate enum value with different formatting or sorting behaviour, the rename would quietly change how these columns display or compare. I need to confirm that they map to the same underlying value, or that String is the intended replacement in the enum definition. The comments about duplicate caption keys and about keeping the source and target Question loops in step stay relevant and untouched. The rename does not affect either concern.

Beyond this file, every remaining use of the old aliases in the project, including files not yet touched, has to move to String as well. Otherwise removing the aliases would break the build. A repository-wide search for AlfaValueType members other than String and Boolean should turn up any stragglers. That includes fully qualified uses such as QuanoLix.AlfaValueType.

For testing, the useful check is that the data set built here keeps the same column names, the same order and the same string type as before. Captions should still be keyed identically for the dependency columns and for both the source and target columns. A simple test would build the data set with a known set of show-props and assert the column count, the names with their "_source" and "_target" suffixes, and that each column reports the string value type.